The shared test base can only take a game from the splash all the way to the user's first pass, and it plays the user's cards only by tapping the same card twice. Tests now need more control. They need to stop right after Play, before the deal starts, so deal timing can be checked. They need to give a seat an exact hand and to build loose cards for rule checks. They need to reach the user's turn in a trick, and to play cards in every way a player can: double tap, tap then table, or drag. Opening a dialog should also leave it fully slid in.

Right now StartPlaying runs two seconds past the splash, taps PlayButton and runs five more seconds, which lands at the user's part of the first pass. A test that wants to watch the deal happen, for example checking how many cards are out after one second, has no way to stop between the tap and the deal. I'll split the first half into OpenGame, which only reaches a game whose deal has not begun, and have StartPlaying call OpenGame and then Run(5). Its behaviour stays the same for existing callers.

PlayUserTurn always finds the first enabled card in the user's grid and taps it twice, so the other two input paths never get exercised. I'll give it an int way and branch on way % 3. Zero keeps the double tap. One taps the card and then taps InvisibleTouchToPlayCards. Two drags the card onto InvisibleTouchToPlayCards. I'm choosing an int over an enum so a loop counter can be passed straight in, and successive turns will then cycle through all three paths without extra code. The pass-button and ContinueButton branches don't use the way and stay as they are. Every existing caller of PlayUserTurn will need an argument, so the job tests that drive whole rounds need a look. PlayToUsersTrickTurn wraps this. It keeps calling PlayUserTurn(0) until the user is touch-enabled and no Button(Clone) pass button is present, and it gives up after 30 steps so a stuck state can't hang the suite.

The rule tests need fixed hands. Deal empties a seat's cardsGrid and adds the given cards with AddCard, then calls resetAndUpdateTrumpCards so the seat's own known cards match. The edge case here is destruction. Destroy is probably deferred, so a destroyed child would still turn up in GetChildList and in the hand. I'll set each transform's parent to null before destroying it so it leaves the grid at once. NewCard is a thin wrapper over Card.CreateCard at Vector3.zero under Manager.root. It lets a test build a Trick directly and compare cards with isGreater or getPoint.

Tap exists because Shown compares the TweenPosition's tweenFactor against exactly 1. A bare tap leaves the dialog mid-slide, so Tap does the tap and then Run(1). That lets menu tests assert a dialog is shown or hidden straight after tapping.

The tests should pin down several things. OpenGame should leave a partial deal after a second. Each of the three ways should actually move a card out of the user's hand. A seat given a hand with Deal should hold exactly those cards and enable only the legal ones. Dialogs should read as fully shown or hidden after a tap.